The main form tracks which side panel was last opened by comparing and assigning raw row numbers such as 5, 6, 7 and 8 in many places. The meaning of each number lives only in comments. Readers have to decode which panel is meant, and a typo would silently break the panel-switching and refresh logic. Each check should say plainly which panel it refers to.

In this file, the download-panel handlers check `_lastTimePanelOpenRowNo != 5` before calling `ReplaceTheCloseBitmap` on the previously open row, and afterwards set `_lastTimePanelOpenRowNo = 5`. Only a comment says that row 5 is the download panel. The other parts of MainForm use the same pattern for the equipment panel (0), alarm (6), trouble (7) and network alarm (8). So I'm giving each panel row a named constant, and here I use DOWNLOAD_PANEL_ROWNO for both the comparison and the assignment. The constant probably has to be defined once in a shared part of the partial class, and its value must stay 5 so behaviour doesn't change.

For now I'm leaving the calls `ExpandtlpControl(5)` and the bitmap calls with literal row arguments as they are. This step covers only the state tracking of the last opened panel. Replacing those literals as well is worth a later look. A test should confirm that opening the download panel still records row 5 as last opened. It should also confirm that the close bitmap is not swapped when the download panel is already the last one open.